RenderingViewModel computes the region of interest from the items' frames in two places: when it is built and whenever Items changes. Both calls carry an explicit cast to IEnumerable<Rect> that adds nothing and makes the lines harder to read. The viewset template merge code also uses the vague variable name `list`. I want both tidied for readability, with no change in behaviour.

Today RenderingViewModel sets Roi by passing the projection of Items onto each item's Frame to ViewsetDefinitions.FitToRoi. It does this in two places: during construction, after the items are added and before CollectionChanged is subscribed, and in HandleNotifyCollectionChanged, where IsModified is also set to true. Both calls cast the result of Select to IEnumerable<Rect>. If Frame on IRenderingItemViewModel is typed as Rect, Select already produces that sequence, so the cast is a no-op. I want to check Frame's declared type and FitToRoi's parameter type before dropping it. If Frame were some other type, the cast would be hiding a mismatch rather than doing nothing. The compiler will show that once the cast is gone.

I am not moving the duplicated FitToRoi expression into a helper. The task is only to remove noise, and the visual offset logic around the call stays as it is. In the template merge, `list` holds the pairs of existing and default templates, so I rename it `containers` to match the loop variable and keep the final Templates projection the same. No behaviour should change. Existing tests that check Roi after construction and after a collection change, including the negated-origin offset when IsFitToRoiEnabled is on, should still pass.